When a stopped train is sitting on a signal rail but its signal stop state has been lost, the fallback currently starts the train outright if the signal is not active. That can start a train outside the normal signal-stop resume path. The fallback should only restore the stop. Starting the train should be left to the signal stop resume once the signal clears.

TryRestoreOrResumeSignalStopFromCurrentRail runs for a stopped train on a signal rail whose signal stop state was lost. If the signal is still active, it restores the stop and returns. Otherwise it falls through: it clears any active signal stop, clears the timed stop and the pending soft stop, calls m_engineRoot.StartTrain(), and, when m_enableStopLogs is set, logs "Signal stop fallback resumed train". This second branch is the problem. It is a separate way to start the train that skips whatever conditions the regular signal-stop resume checks.

I'll remove the fall-through so the method only does the restore half, and update the summary to match. When the signal isn't active, the method now does nothing and leaves the train stopped. I still need to check whether callers rely on it to clear timed or soft stops, and whether the normal resume still picks up a train in that case, so nothing stays parked for good. A test should show two things: an inactive signal no longer calls StartTrain from this fallback, and an active signal still restores the stop.